Three related player-info bugs need fixing. Action points at the campsite keep climbing past the player's action total between server updates, so the UI can show more action than the cap allows. The stamina recovery multiplier property only takes effect when it is a whole number, so fractional bonuses such as 1.5x are rounded away. Both player-info builders also write into one shared object, so building another player's info overwrites data that an earlier caller, such as a panel showing the local player, still holds. The other player's power fields can also carry over stale values.

The current action value is a snapshot extrapolation. It takes the stored campsite_action, adds the seconds elapsed since campsite_action_time multiplied by ActionRecovery, and floors the result. Nothing bounds it, so once enough time passes without a fresh server value, tmpCur goes above the total. The fix is to cap the extrapolated value at TotalAction with Mathf.Min. The comment says this path uses the same snapshot scheme as stamina, so the capped value should match what action_total means to the server. I'm not touching the non-recovery branch. A test should fix ServerTime far past campsite_action_time and expect TotalAction. With little elapsed time it should expect the plain floored sum.

StaminaRecovery wraps GetProperty1(HERO_STAMINA_RECOVERY, 1) in Mathf.Round before multiplying by getBaseStaminaRecovery(). That wipes out fractional multipliers. A 1.4 becomes 1, and a 1.6 becomes 2, which overshoots. Dropping the Round lets the real multiplier through. The default of 1 still gives exactly the base rate. Callers that assumed a whole-number multiple of the base rate probably need a look. A test should check that a 1.5 property yields 1.5 times the base rate.

The sharing problem comes from the single apivo field. Both getApiPlayerInfoVO and getOtherPlayerInfo fill and return that same instance. A reference from the first call changes under its holder when the second runs, and getOtherPlayerInfo only sets some fields, so it inherits the power breakdown from whatever built last. One option is to keep the field and reset every property, but that is fragile because any field added later would leak again. The simpler choice is to assign a new ApiPlayerInfoVO at the start of each builder. Each result is then independent, and unset fields get their defaults. The field could become a local variable. I'll keep it to limit churn, but something else in the class might read it and should be checked.

The comments above the field and in getOtherPlayerInfo have to change too. They now say each builder makes a fresh instance and that power fields default. A test should call getApiPlayerInfoVO, then getOtherPlayerInfo, and check that the first result keeps its values. It should also check that the other player's power fields are defaults.